Several installer view models keep a private `TaskForeground` field that the foreground getter assigns and then returns right away. The field holds no real state and only adds noise. Simplify these getters so they return the chosen brush directly, without changing which colour appears in any case.

In ValrizoAppBasicViewModel, the foreground property picks a brush. It uses AlreadyInstalled when ValrizoApp.Installed is true and Requested == false, and Standard otherwise. It stores that choice in the private TaskForeground field and then returns the field. Nothing else should need that field. It is private and only written inside this getter, though I still need to check that nothing else in the class reads it before I delete it. The cached value cannot go stale, yet it gives a reader the wrong idea that the brush is remembered between calls.

I will return the brush from each branch and delete the field. I will do the same in the other view models and the model class that follow this pattern, including the three-way branch that returns Uninstall. A test should check that each set of conditions still produces the same brush as before. Installed with no request should give AlreadyInstalled, and every other case should give Standard.